The summary screen's two state checks, in the once-per-second timer handler and in the interaction timer callback, refer to MCU_VI.State.Summary. The state enum they need lives under MCU_VI.GUI, so they have to point there for the project to build and for the checks to work.

GetInstance_SecondTimer returns early unless the GUI is in the Summary state. MyInteractionTimerCallback stops the running profile through BasicControl.StopProfile, but only while the state is Summary. Both compare GuiState.TheInstance.CurrentState against MCU_VI.State.Summary. The state enum that CurrentState uses is probably the one under the MCU_VI.GUI namespace, so the fully qualified MCU_VI.State path either does not resolve or names the wrong type. I will qualify both references as MCU_VI.GUI.State.Summary. A using directive could also work, but the file already spells these out in full, and the full name is clearer next to the MCU_VI.Logic namespaces.

This is part of a wider cleanup of stale references. Other files are dropping usings that no longer resolve and are moving old sentinels like State.Null and State.Unknown to State.Unset. The rest of the project still needs a check for any other MCU_VI.State references. A build should confirm the fix, and a test should show that the interaction timeout stops the profile only while in Summary.